The Access data layer for the SMS send table (tab_sms) is out of step with the rest of the project. Deleting a message by id does nothing, because it matches on a column the table does not use; every read uses `id`. There is also no way to clear the whole table, and the class cannot be disposed the way the SMS contract now expects. Please bring it in line with the other Access and SQL Server data classes being reworked, so that delete works, clearing the table is possible, and callers handle it like its siblings.

Right now the Access SMS class opens its connection by calling ACCESS.ConnectDB(conn) in the constructor. Every query then runs through ACCESS.Connect with the ACCESS helper's ExecuteNonQuery and ExecuteReader. The reads in GetMoudles and GetModule pull the key from the `id` column. The Delete(string id) method, though, issues "delete * from tab_sms where [_id]=@id". That mismatch is the visible bug: a delete by id matches on a different column from the one we read back as the key. In practice a caller deleting a message it just listed does not remove that row.

The sibling classes are moving to a different helper. The Access PhoneCode and Ring classes now set DbHelperOleDb.connectionString in their constructors and call DbHelperOleDb.ExecuteSql and ExecuteReader. The SQL Server SMS class is being reshaped around IDisposable. The ISMS contract probably now asks for a Dispose method and a parameterless Delete that empties the table, since PhoneCode gains a table-wide Delete too. That needs checking against the interface itself. I'd rather make this class follow the same pattern than keep one class tied to the old ACCESS helper. Two connection mechanisms living side by side in one project is how classes drift apart.

So the constructor stores the connection string on DbHelperOleDb. Delete(id) targets [id], matching what the readers use. A new Delete() runs a plain "delete * from tab_sms". Dispose is added with nothing to release, because DbHelperOleDb holds no per-instance resources here. For the id lookups in Delete and GetModule I build the statement from int.Parse(id), the same way Ring now does its delete. AddItem keeps its positional OleDbParameter array, which goes through ExecuteSql(sql, parameters). The column list and parameter order stay as they are, since OleDb binds by position. Each database call is wrapped in try/catch and rethrown as an Exception carrying the message, matching how PhoneCode and Ring now report failures.

There are edge cases to keep in mind. With the old code, an id was handed to an Integer-typed parameter as a string and converted only at execution. Now a non-numeric or empty id fails in int.Parse before any SQL runs, and surfaces as the wrapped exception. GetModule still returns the first matching row, or null when there is none or the reader is null. GetMoudles still returns null when the reader is null and an empty list when no rows match. Both still parse asktime and sendtime with DateTime.Parse, so a row with an unparseable date throws just as before. The where argument to GetMoudles is still appended to the statement as-is, unchanged from today.

Elsewhere, the factory or callers that construct AccessDAL.SMS should keep working, because the constructor signature is unchanged. Anything that relied on ACCESS.ConnectDB having been called as a side effect of creating this class needs a look, now that DbHelperOleDb holds a static connection string. The ISMS interface and the SQL Server SMS class have to agree on Delete() and Dispose.

A test should insert a row through AddItem and confirm it returns true. It should read the row back through GetMoudles to get its id, then call Delete(id) and check that GetModule(id) now returns null. That is exactly the case the old [_id] filter got wrong. A second test should fill the table, call Delete(), and expect GetMoudles with no filter to return an empty list. A third should pass a non-numeric id to GetModule and expect an exception rather than a silent null.